Constructing a FileServerAdmin from another FileServerAdmin makes both wrappers hold the same COM reference. Disposing either one releases the object that the other still uses. Each wrapper should own its reference, so that disposing one leaves the other working.

Right now the copy constructor casts impl to FileServerAdmin and assigns its COM_INTERFACE straight into m_Impl, so both wrappers point at the same runtime-callable wrapper. Dispose probably releases m_Impl through Marshal, and that still needs a look. If it does, the first wrapper disposed tears down the RCW, and the surviving wrapper then fails on its next call. The doc comment even says they share one RCW.

Adding reference counting between the two wrappers would spread shared state across instances. Instead I give the new wrapper its own reference. When the source is a COM object, I get its IUnknown and build a typed object from that pointer with the source's runtime type. Then I release the AddRef that GetIUnknownForObject took. If the source is null or not a COM object, the code keeps it as is. I need to check whether the runtime hands back the same cached RCW for the same IUnknown, because that would defeat the separation. A test should dispose one wrapper and confirm that calls through the other still succeed. The doc comment also needs updating.